When two grey-back screens that both use the blurred back and the grey effect are stacked, closing the top one turns the global grey effect off. The screen underneath is still open and should stay greyed. Only when no blurred, grey screen remains open should the grey effect go off. The test covering stacked screens should check this case.

On disable, GreyBackScreenControl hides its back sprite and removes it from mAllNeedActive and mAllNeedActiveUsedBackBlur. It then sets the static GrayEffect to false no matter what is still open, and after that it tries to re-enable the last remaining sprite. That is why the current test expects GrayEffect to be false after grey2 closes. It passes whatever flags grey1 has there, because GrayEffect is always set to false. Once grey1 also sets mUseBackBlurEffect and mGrayEffect, the greying of grey1 is wrongly dropped.

The blur list does not record whether a screen asked for grey, so I plan to track grey-effect sprites in a separate static list. It gets filled at enable time inside the blur branch when mGrayEffect is set, and the sprite is removed from it on disable. After the removal, GrayEffect should be true only if the blur list is non-empty and its last entry, the top blurred screen still open, is in the grey list. The empty-list guard keeps the indexing safe. In the test, grey1 gets both flags. After grey2 closes I expect back1 on and GrayEffect true. After grey1 closes as well, everything should be false, and the audio calls should end with "disable True False".